When the simulation control finishes loading, the view model is bound from a background DTM operation thread instead of the UI thread. WPF then throws a cross-thread access error or fails to bind. Binding should happen reliably without blocking the GUI.

The "ControlLoaded" DtmOperation is started with DtmOperationThreadType.Background, so its delegate runs on a GUI-independent thread. Inside it, _uiControl.DataContext is assigned directly. DataContext is a dependency property on a control owned by the UI thread, so setting it from a background thread probably throws InvalidOperationException, or at least violates WPF's thread affinity. The surrounding comment even describes the work as running on an operation thread, which makes the mismatch clear.

I could switch the operation to a foreground thread type, but I want it to stay GUI-independent. Marshalling only the assignment through _uiControl.Dispatcher.Invoke keeps the background execution and touches the control on its owner thread. I choose Invoke over BeginInvoke so the operation completes only once binding is done. One risk needs a look: if the UI thread were waiting on this operation synchronously, Invoke could deadlock. The comment also needs updating to mention the dispatcher. A test should confirm that DataContext ends up as _viewModel without a cross-thread exception.